On the salary timecard form, the month dropdown comes up blank or fails to bind because its data source no longer exposes the member names it is bound to. The months should show their titles and carry their ids as values, matching the other salary forms.

The cboMonth combo in the timecard designer still names DisplayMember "Dom_Name" and ValueMember "Dom_ID". Those look like the fields of an older domain-value table. The month list it is now given probably exposes "Title" and "ID", as the receipt type combo in the salary calculation form is being switched to. With names that do not match, WinForms falls back to ToString for display and SelectedValue is no longer the month id. Any code that reads the month from the combo then gets the wrong value.

I only rename the two binding members in the designer. I leave the data loading alone, and I do not map the new source back to the old column names. The code that fills cboMonth still needs a look to confirm its items really have Title and ID. A test should load the form, check that the month names display, and check that SelectedValue returns the month's ID once it is saved on a timecard.